The CSV export only sanitizes values that contain a comma. A value with a double quote or a line break but no comma goes out unchanged, which can split a record or break the columns. Every value that needs CSV escaping should be handled, both when writing to a file and when building the export text.

Both export paths read each non-DBNull cell into a string and pass it to SanitizeTextForCSVExport only when txt.Contains(',') is true. The comments already admit the gap: a value with a quote or a CR/LF but no comma is appended raw. A stray quote can throw off a parser's field boundaries, and a bare line break starts a new record. The cause is simply that the trigger condition is narrower than the set of characters that need escaping.

The fix is to widen the check in both places to any of comma, double quote, \n or \r, using IndexOfAny. That keeps plain values untouched rather than quoting everything. I still need to confirm that SanitizeTextForCSVExport quotes the field, doubles embedded quotes and deals with line breaks, since it will now see values with no comma. The two paths must stay identical, and their comments need updating to match. Tests should cover a value with only a quote, only \n, only \r, a comma, and a plain value, in both paths.